Two actions in this controller keep the result of check_validation_row in a variable called b_, which says nothing about what it holds. Readers have to trace the call to learn it is a row-validation error message. Give it a descriptive name and leave behaviour exactly as it is.

In both actions, the create-style one and the one that later looks up items_temps by dto.no_, the code sets b_ to an empty string and then to the result of check_validation_row(dto). If b_ has any length, the action returns BadRequest with an anonymous object whose error_mess holds that text. The name b_ gives no hint that it is an error message, and the two blocks are otherwise the same. Related controllers are getting the same kind of clean-up, for example sell_below_cost and new_item. I'll name this one row_error in both places so the two blocks stay parallel.

This is a pure rename. The empty initialisation, the Length > 0 check and the error_mess key that clients receive all stay exactly as they are. I won't fold the declaration and assignment into one line, and I won't pull the block into a helper. That keeps the change easy to check. Nothing outside these two methods refers to these locals, so a build plus the existing validation paths, returning the same BadRequest payload, is enough to confirm it.